Several gameplay and UI scripts, including the pause menu's control-rebinding code, refer to a bare `InputManager`. The project has its own input manager, and the InControl library that sits under it has a class with the same name. As things stand, the compiler probably cannot tell which one each call means, or quietly picks the wrong one. Every use should clearly point at the intended class. Rebinding, saving bindings and device-class checks must keep talking to the game's own manager. Code that needs InControl's active device must ask InControl directly.

In the rebind menu, every call goes through `InputManager.Instance`. That covers saving bindings in `SaveControls`, wiring and clearing the `OnBindingFound`, `OnBindingAdded` and `OnBindingRejected` listeners on `CombatActionSet.ListenOptions`, clearing the pending press in `StopBinding`, and toggling `IncludeControllers`, `IncludeKeys` and `IncludeMouseButtons` in `SetBindType`. All of these are members of the game's own manager, which owns `CombatActionSet` and `SaveBindings`. InControl's `InputManager` is a different class that exposes `ActiveDevice`. Since both classes are named `InputManager`, the bare name is ambiguous wherever both namespaces are visible, and that is probably what keeps these files from compiling cleanly.

I want to fully qualify each reference at the call site: `Fentera.InputManager` for the game's manager and `InControl.InputManager` where InControl is really meant. I considered two alternatives. A using-alias would hide which manager a line means. Dropping the InControl using directive would break the InControl types these files still use, such as `InputDevice` and probably the listen-options types. Writing the full name keeps each line unambiguous by itself.

Most call sites are clearly the game's manager. `ActiveDeviceClass`, `OnInputDeviceClassChanged`, `GetRelativeAxis` and the binding API are used in `PlayerCombatAimHelper`, `UISelectionManager`, `UISelection` and this rebind menu, and they all belong to it. `UIModInfo.Update` is the exception: it reads `ActiveDevice` into an `InputDevice` and then reads `RightStick.Y`, which is InControl's API, so that one must go to `InControl.InputManager`. Getting this choice wrong would still compile only if the game's manager happened to have a matching member. Because of that, I must check each reference by what it uses, not replace every name the same way. Other files probably have the same bare references, so I'll search the whole project rather than trust that the compiler has found them all.

This is a rename-only change, so behaviour should not move. A compile of the whole project with no ambiguity errors is the first check. After that, a manual pass through the pause menu should confirm that rebinding a key and a controller button still fires the found, added and rejected callbacks. It should also confirm that a saved binding persists and that leaving the menu clears the listeners. Scrolling the mod info panel with the right stick should still work.